The local variable in AS_DataRequest that holds the request payload is named `code`, which suggests a code or identifier rather than the data array sent to the provider. A name that says what the array carries would make the method easier to read and maintain.

AS_DataRequest takes a ProviderName and an object Data. It turns Data into an object array: if Data is DBNull it builds a one-element array holding an empty string, and otherwise it casts Data to object[]. That array goes to com.AS_DataRequest, once in the try block and again in the CommunicationException handler after InicializaServer. Calling the array `code` is misleading, because it is the request payload, not a code. I'm renaming it to `objData`, which says it is the object-array form of Data and reads clearly next to the parameter.

This is only a rename of a local. Behaviour stays the same: the DBNull fallback, the cast, the retry after InicializaServer and the other catch blocks are left alone. Every use of the variable has to change together, so the retry call still gets the same array, and the method should compile just as before. No new test is needed. Existing tests of AS_DataRequest with DBNull and with an array should still pass.